The item finder in the NWLObject code misses items that sit inside a parallel's branch trees, because only the parallel's input is searched. After a find by reference, later finds still behave as if they were by reference. Also, when a match is found under a parallel, the recorded index within the grandparent is not set. Finds should cover parallel branches, report complete location data, and leave no state behind between calls.

Right now the two Find overloads that take an INWLItem call Initialize, set _bFindByReference to true, store _itemToFind, and return straight from the id-based Find. Nothing clears _bFindByReference afterwards, so the next call on the same object can carry that mode over, depending on what Initialize resets, which I still need to check. I'll keep the result in a local, reset the flag to false, and then return it. In Visit(IBoxTreeParallel), the comment says only the input is followed, so nothing inside the branch trees can ever be found. I'll loop over ibtp.Trees, fetch each branch with GetTree(i), skip null entries, visit each one, and then visit the input as before.

In the parallel-related visit near line 336, the match branch already sets _itemParent, _itemParentParent and _iIndexInParent but not _iIndexInParentParent, even though tmpIdxInParent is already available there. Assigning it keeps the four location fields consistent. Tests should check that an item inside a non-first parallel branch is found, that null branches are skipped, that the grandparent index comes out right, and that a find by id right after a find by reference matches by id.